The blood moon party director is hard to read and easy to misread. The per-enemy pairing class has a cryptic name, the round-robin member index is named as if it counted spawns per tick, a field fed from the blood moon count is named as a day, and the party-level reset helper and one position parameter are named for something they do not do. Several tuning values sit as bare literals next to named constants that already exist, and two return values are stored but never used. Names should say what things are, with behaviour left exactly as it is.

The class pairs each spawned enemy with a target player in a small nested class called TTM and keeps those pairs in a list that Tick walks, dropping entries whose enemy is gone. Spawning is round-robin across party members, driven by an int named zombiesSpawnedThisTick. That name is wrong: the value is never reset per tick. It is an index into partySpawner.partyMembers that wraps to 0 when it reaches the member count, both in Tick and after a member is removed. Anyone reading it as a counter would misjudge the spawn logic, so it should become nextMemberIndex.

The other names have the same problem. The readonly field bloodMoonDay is set from _bloodMoonCount, not from _day, so it should carry a count-style name, bloodMoonEnemyCount. UpdateParty does nothing but call partySpawner.ResetPartyLevel(0), so ResetPartyLevel says exactly what it does. In SpawnBloodMoonZombie the parameter partyPos always receives the chosen member's own position, so playerPos is accurate. TTM becomes BloodMoonZombie, and the locals named tTM become entry. None of this changes behaviour. The renames are private to the class, and TakeoverZombie keeps its public signature, so no caller elsewhere should need editing, though I will confirm nothing refers to these members by reflection or string.

Next are the literals. The merge check compares against 900f even though its comment already names MergeBuddyRadiusSq. The spawn bearing uses 50f, the angular jitter uses 10f, and the attack-versus-investigate split uses 10000f. I want the existing constants SpawnPosDistance, MergeBuddyRadiusSq, SpawnDirectionRange and FERAL_SIGHT_DISTANCE_SQ used in their place, so each value is set in one spot. The risk is that a constant's value differs from the literal it replaces, and that would quietly change gameplay. Before swapping, I have to check that each one equals 50, 900, 10 and 10000 respectively and has a float-compatible type. I will leave the 30 and 40 search radii and the 1200 order value alone, since I have no named constant I can point to for them.

Two locals are dead. The `result` that holds partySpawner.Tick's return is never read, and the one in SpawnBloodMoonZombie that holds TickBloodMoonZombie's return is never read either. I will drop the variables but keep both calls, because they have side effects. The spawner's tick advances its state, and the immediate zombie tick issues the first attack or investigate order on the spawn tick. Turning either call into nothing would be a real behaviour change, so only the assignment goes.

Edge cases are the same before and after if the constant values match. The member index still wraps at or beyond the member count. The merge test still uses less-than-or-equal, so a player exactly at the radius joins. The sight check still uses less-than-or-equal on squared distance. The comment above the merge check needs rewording so it names the constant rather than describing a literal, and the round-robin comment needs to name the renamed index.

For testing, behaviour should be pinned rather than names. With three members, successive spawning ticks should pick members 0, 1, 2, then 0. Removing a member while the index sits at the end should reset it to 0. A player at squared distance exactly 900 from a member should be added, and one just beyond should not. A zombie exactly at the sight threshold should get an attack target, and one just past it should be told to investigate. The initial spawn direction should have horizontal length equal to SpawnPosDistance.